The contact list widget misbehaves in several related ways. Removing a contact whose ID has no matching row throws instead of being skipped. A removed contact stays visible in the currently shown folder until it is reloaded, and clearing all contacts leaves the shown folder's rows in place. Assigning null to the contact tables does not reliably leave an empty table behind. The select-all checkbox is updated from a worker thread. Detail dialogs are never disposed. Loading a cached contact table accepts whatever types the file holds. The list should stay consistent and stable through all of these operations.

The two table properties, ContactDataTable and AllContactDataTable, have setters that test the backing field instead of the incoming value. If the field already holds a table, assigning null stores null, and the next AddContact or Select fails. If the field is null, a real table passed in is ignored and replaced by an empty one. The intent is clearly "use the value, or fall back to DataStore.GetEmptyContactsFieldsDT() when it is null". So the condition should test value, and both setters need the same fix.

Remove_Selected_Rows_FromDT looks up each ID in m_objAllContactDT and calls Delete on objDataRows[0] without checking whether the lookup found anything. An ID with no row therefore throws IndexOutOfRangeException partway through the loop, and the IDs after it are never processed. I want a missing ID to be skipped. The method also only touches the all-contacts table. m_SelectedContactDT is what the grid shows, so the removed contact stays on screen. I can fix this by deleting any matching rows from the selected table as well, using the same UniqueContactID filter. Remove_All_Rows_FromDT has the same gap and should clear m_SelectedContactDT's rows too. An alternative would be to rebuild the selected table from the all-contacts table after every removal. That needs the current folder filter, though, and deleting matching rows directly is smaller and keeps the rest of the folder's rows and their order.

The select-all checkbox update currently starts a new Thread running CheckAllCheckBox. That method works on grid controls, so it must run on the UI thread. Queuing it with BeginInvoke using the UpdateUI delegate keeps the deferred timing the thread gave, so it runs after the current handler finishes, but on the right thread. A direct call would also be on the right thread, but it would lose that deferral, so BeginInvoke is the closer match. The detail dialog opened with ShowDialog is never disposed, and modal forms are not disposed automatically on close, so it should be disposed once ShowDialog returns. The detail dialog in the other file gets the same treatment.

For the cached table, the formatter deserializes arbitrary content from the file stream. A cached contact table should probably contain only the DataTable itself plus the Version it carries. I plan to install a binder that resolves just those two types by full name and throws a SerializationException for anything else. The formatter is passed in by the caller, so I save its current Binder and restore it in a finally block. That way neither success nor failure leaves the caller's formatter changed. The added exception path still needs a check against the surrounding handler, to confirm that a rejected file degrades the same way a corrupt one does today.

The edge cases are: an empty removal list, several IDs where some have no row, and rows in the selected table that were already deleted. For the last one, Select skips deleted rows by default, so calling Delete on them again should not arise.

The tests should pin down these behaviours. Removing an ID with no row alongside a real one must not throw, and the grid must drop the real contact immediately. Removing one contact must leave the others in order. Removing all contacts must leave the grid with zero rows. Setting ContactDataTable to null and then calling AddContact must return a row.